Under Mono, the connectivity service loses its App.config settings once the first Entity Framework query runs during the cache load. PersistMgr then cannot read the configured number of staging threads. The service should keep honouring that setting after startup, the same as it does on .NET.

Main reads listeningPort from ConfigurationManager.AppSettings at the top, then loads the application cache (AppCacheMgr.GetInstance, with failures logged), then calls DFPersistenceService.Instance.Initialize. On Mono, the first EF query during the cache load starts System.Web's configuration system. From that point AppSettings no longer reflects this App.config, so when PersistMgr later reads numberOfStagingThreads it gets nothing back. The setting that matters is read too late.

I'll capture numberOfStagingThreads at the start, next to listeningPort. After the cache load and just before DFPersistenceService initializes, I'll write it back with AppSettings.Set. That is narrower than re-reading the whole config, and it only touches the key PersistMgr needs. The restore runs after the try/catch, so it also happens when the cache load throws. If the key is missing, the captured value is null, and I still need to check how PersistMgr handles a null. A test should check that PersistMgr sees the configured value after an EF query has run.